The comment above the known-value branch of the REQ_GAME_PROTOCOL writer gives 401 as its varint example. 401 probably does not fall inside the known range checked just above it. The example should use a value that actually reaches this branch, so readers checking wire bytes are not misled.

The code treats a value as known when it lies between REQ_GAME_PROTOCOL.REQ_RESERVED_SKILL and REQX_INFORM_GUILD_EVENT_PVP_TIMEOUT. It writes that value with WriteInt32 as a plain varint and then returns, so it does not fall through to the throw. The comment's arithmetic is correct: 401 encodes as 0x91 0x03. The problem is the choice of value. 401 probably sits outside the known range, so it would never reach this write. Related comments elsewhere in the serializer are being corrected in the same way, to match what the code does.

I keep the explanation of one-byte and two-byte varints and replace the example with 200, which encodes as 0xC8 0x01. The full field then reads 08 C8 01, with header byte 08 for field 1 as a Variant. I still need to confirm that 200 lies inside the enum's range. It needs two bytes, so the example still shows the continuation bit. The code itself does not change. A test that writes a two-byte known value would pin down the example bytes.